The betting code in the VelveVia namespace, like several other parts of the project, is full of casts that do nothing: an area index that is already an int is cast to int again at every use. This noise makes the bet and queue logic harder to read and review, and hides the places where a cast really matters. I want these redundant casts gone so the code reads plainly, with the betting behaviour (queued chip steps, self-chip display, per-area refresh) exactly as it is now.

Right now AddBetTaskQuene already takes `int area`, yet inside it every index into `addBet` and `items` is written `(int)area`. The callers in the bet path do the same: they pass `(int)area` to AddBetTaskQuene, read `items[(int)area].SelfNum` and `.TotalNum`, and hand `(int)area` to the VTVChipResult constructor. Since AddBetTaskQuene's own parameter is int, those casts are identity conversions there. At the call sites I still need to confirm that `area` is declared as int in the enclosing methods. If it were an enum, dropping the cast would stop the code compiling rather than change behaviour, so the compiler settles the question.

I only want to drop the casts. I am not renaming `AddBetTaskQuene` or touching the chip-splitting loop. The loop reads `SelfNum` once into `selfTotal` before it starts, and each queued step for own chips adds `iBetValue[i]` to that running total. That ordering, and the rule that a queue is started only when `IsRunning` is false, should stay byte-for-byte the same in meaning. Mixing a cleanup with logic changes would make both harder to review. The same kind of cleanup applies elsewhere. Listener calls wrap enum members in `(System.Enum)` or `(Enum)`, which is an implicit boxing conversion anyway. A `(long)` is applied to `player.Money`, which is probably already long. Each of those spots needs the same type check before the cast goes.

There is no runtime behaviour to pin down beyond what exists. The real check is that everything compiles. A test of the bet flow should still show the same queued totals and chip events per area. For example, an amount of 230 with chips of 10 and 100 should still queue two 100s and then three 10s against the right area.